The starting value meaning "no password key found yet" is spelled differently across the configuration providers: `ConfigPasswKey.None` here, `ConfigPasswKey.NotFound` elsewhere. The "no value" members of related enums are being unified, so this file must use the common sentinel and stay consistent.

Today this method starts `passwKey`, `proxyPasswKey` and `wltCertPasswKey` at `ConfigPasswKey.None`. Later code probably reads that as "not set yet", so a password from the connection string is kept and a configured key is applied only when nothing was found. The sibling provider uses `NotFound` for the same meaning. That provider is moving to `ConfigPasswKey.Null`, in line with `SecretProviderType.Null`. If this file keeps `None`, it either fails to build once that member goes, or its sentinel quietly differs from the other provider's.

I am switching the three initializers to `Null` rather than keeping an alias, so there is one spelling for "unset". Any later comparison in this method against `None` must change with them. Otherwise the precedence check would never match and a configured password could be skipped, so I still need to look through the rest of the method. A test should confirm that a connection-string password still wins over a configured one, and that a configured password is used when none is present.